The custom background painting routine in the control library names its Graphics parameter with a single meaningless letter, which makes the drawing code hard to read. The parameter should carry the conventional name so the routine reads clearly, with painting behaviour unchanged.

DrawBackgoundCustomerDiy takes its Graphics object as a parameter called "a". It strokes the outer rounded path with a grey pen and fills the inner frame with a vertical LinearGradientBrush. Nothing is wrong with the output. The problem is that "a" tells a reader nothing, while "g" is the name people expect for a Graphics in WinForms painting code. The same library is getting similar cleanup elsewhere, with MsgTxTInit's parameters renamed and DisableSomePages losing its odd prefix. I am only renaming; I am not restructuring the method or fixing the "Backgound" spelling in its name, because that would touch callers.

The parameter is private to the method, so only its uses inside the body need updating: the DrawPath call on the border and the FillPath call on the inner frame. I should check that nothing else in the body still refers to "a" and that no local already uses "g". A build is the real test here. If visual checks exist, the rounded border and gradient should look identical.